Stage-end rewards go wrong in two cases. When a random material is awarded, the cached player-material record is looked up and stored under the wrong key. That can merge or overwrite counts for different materials. Also, skill rewards drawn from loot items are never granted, because the branch that grants them is never reached. Players should receive the exact material and skill they rolled.

In the random-material path, materialDic is keyed by prop id strings, but the lookup, the DAO fallback and the insert don't agree. The lookup and insert use wards1[0], while the DAO query and pmm.Prop_id use random_id. wards1[0] is probably the reward type or pool descriptor, not the rolled prop, so two different random materials collide on one cache entry. A rolled material can then pick up another material's record and its count. Keying both the ContainsKey/TryGetValue check and the Add on random_id.ToString() makes the cache agree with the record it holds. It also matches how pmm is created when nothing is cached. I should check that other places that fill materialDic also key by prop id, so entries line up when they are saved.

In the loot-item branch, the outer condition has already matched type_ against Constant.random_weapon_from_lootItem. The inner else-if checking type_ == 12 therefore can't be true unless that constant happens to be 12. The sibling branches test type2, so the skill case should test type2 as well. A test should cover two distinct random material rolls producing separate entries, and a loot item of type 12 granting a skill.